The tests that open a dialog and read one of its labels repeat the same handle, read and close code again and again. The automatic-assignment test grabs the info label's text but never checks it; it only checks the dialog title. The tests should be shorter and should check the label text that actually appears.

Today `Dialogs.Handle` takes a handler and an action. Each caller copies the same handler: find the named control, take its `Text`, close the form. In `MasterDataTests` this appears three times for `lblDoc`. In the `cmdAutomZuw` test the `lblInfo` text is stored in `f.Tag` and then dropped. The assertion on `d.Texts` only sees `{"Automatische Zuweisung"}`, which is probably the form title returned by `TextOf`, so what the info label tells the user goes untested. I'll add a small helper on `Dialogs` that takes a control name and an action and returns the control's text. I won't change `Handle` itself, because other callers use it for more than this, and its `Texts` result serves a different purpose.

`Single()` throws if the control is missing or the name matches more than once. That is fine, since the test then fails loudly. If no dialog opens, the helper probably returns Nothing, and the assertion fails. The automatic-assignment test should pin the full three-line text joined with `vbCrLf`: "Liegenschaft: 123456", an empty "Objekt: " line, and "Geschoss: 123456-789-001". It should also keep the existing check that `cmbVersion` has 2 items.